The common time-limited activity view registers itself with NewActivityManager under actId while the view is being set up. At that point no server response may have arrived, so actId can still hold its default value. The manager then cannot reach the view under its real activity id. Separately, on the free mount and wing upgrade activities, the buy button can stay hidden when it should be visible.

Right now the setup code writes this into AllTimeActivityUIViewBaseDictionary[actId] as soon as the view initializes. The existing comment already admits the problem: actId is only assigned from Resp.time_act_info.id once a response is read. So an early registration can go under a stale or default key, and anything that later looks up the view by the server's id misses it. The stale entry may also be overwritten or collide. I could drop the early registration altogether, but if Resp is already present when the view initializes, registering there does no harm. So I'll keep it, only when Resp is non-null. I'll also register at the point where actId is set from the response, since that is the moment the key becomes correct. Registering twice under the same key is harmless because it is a plain indexer assignment.

It still needs a check whether an entry under the old default key is left behind and whether anything else relies on it. For the upgrade-free sub-types, nothing in that branch forces btnBuy active, so its visibility depends on earlier state. I'll set it active before the is_active check picks the button's role. A test should confirm that the view is found under the server's id after a response and that the button shows in both is_active states.